Pressing Load a second time on the screen that already holds a parsed file breaks instead of reloading. The reset clears the claims table while its service line rows still depend on it. Loading again should empty every table and refill it cleanly, giving the same counts as the first load.

The reset in the user control clears the tables before refilling them. The comment above it already says child tables must be cleared before their parents, because removing subscriber or claim rows would otherwise meet the relation constraints while dependent rows still exist. The code does not follow that rule. It clears claimsTable first and only then serviceLineTable, even though service lines are children of claims through the "Service Line Info" relation. On a repeat load the service lines still hang off claims when the claims are removed.

The fix is to swap those two clears so serviceLineTable is emptied first. The subscriber and header clears stay after them. I would rather keep the order-based approach the comment describes than relax the constraints or turn off EnforceConstraints. The existing test loads once and checks the counts. It should press btnLoad again and check that claims still has 8 rows and serviceLineTable still has 11. That shows nothing is duplicated and nothing throws.